The particle shape is not resized to its RectTransform once the map finishes loading. The component removes itself right after its first resize, so any layout change that loading causes never reaches the particle shape. It should resize on startup and again when loading is done.

At startup, after the Application.isPlaying check, the component gets the MapGenerationCoordinator singleton and subscribes DoResizing to MapDoneLoading. It then calls DoResizing once and calls Destroy(this) straight away. Destroying the component runs OnDestroy, which unsubscribes DoResizing. So the handler is gone before the map can finish loading, and the later resize never happens. The startup resize still runs, but it measures the RectTransform before loading has settled the layout.

I'll keep the immediate DoResizing call and the subscription, but move Destroy(this) into a small handler, OnMapDoneLoading, that resizes and then destroys the component. OnDestroy must unsubscribe that handler rather than DoResizing. Simply dropping Destroy would leave the component alive for good. Tying its removal to the event means it only lives until loading is done. A test should check that after startup the shape is sized once and the component still exists. Firing MapDoneLoading should then resize the shape again and remove the component, and the handler should be unsubscribed afterwards.